Pump and valve handling for pipes treats "nothing found" two ways: a null result and an empty array. The object lookup helpers are meant to report "no match" as null, so callers should rely on that one convention. Pipes with no pump or valve must still be skipped cleanly in the network build, the export, and the pump check. Pipes with one or more must keep their current behaviour.

In four places a lookup by link feeds pump or valve logic. Three use getObjects with ot.Pompa, and one uses getObjectsFS for an Apparecchiatura whose Funzione starts with "valvola". Each guards with a null test plus a Length > 0 test before reading element 0 or Length. The double guard reflects uncertainty about what the helpers return when nothing matches. I want the helpers to return null for an empty result, which is probably handled in the helper code itself and still needs a look. Once that holds, the Length test is redundant, and keeping it everywhere hides which contract callers can rely on. So these call sites should check only for null.

The risk is any path where a helper still returns an empty array. There, pmp[0], aa[0] or el_p would be indexed on an empty array and throw instead of skipping the pipe. Before narrowing the guards I need to confirm that every return path of getObjects and getObjectsFS produces null for zero matches, including any early exits. The multi-valve error from addError, and the first-pump-only behaviour, stay unchanged. A test should pin down three things: each helper returns null, not an empty array, when no pump or valve is linked; pipes without one are skipped without an exception in all four spots; and a pipe with two valves still records the "più di una valvola" error.